Several size and layout methods use vague local names such as x, y, seq2, card and e2. These names hide what the values mean, so the code is harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

In this view's UpdateContentSize, the locals x and y are really the content width and height. The width starts as rowLayout.WidthPadded, and once checkBox is non-null it grows by two checkbox widths. Both values then go to UpdateContentSize. The name x reads like a coordinate rather than a size. That matters because the method also reasons about the null checkBox case during construction. I am renaming them to width and height to match what the base overload takes.

This is a pure rename, so no logic, condition or value changes. The same cleanup applies elsewhere. I rename the GS UpdateContentSize locals. In the scene, seq2 becomes revealSeq, cardHeight becomes headerHeight, and the loop variable card becomes tabletId. In the dialog, the lambda parameter becomes e and a redundant float cast goes. No new test is needed. Existing layout behaviour should stay the same, so a quick size check is enough.